The well checks in the data-prep code pass bare numbers where a meaning is intended. Examples are the "2" given to bCheckIfInReservoir for the check mode, and the "1" compared against PMData.WellConfig.iOrientation. A reader cannot tell which plane is being tested or which orientation means horizontal. The same literals recur across several forms and check routines, so an inconsistent edit is easy to make. These call sites should use named values and keep exactly the same behaviour.

In this file, the well-axis intersection tests call bCheckIfInReservoir with a hard-coded 2 as the third argument. The well-position check for the damage-radius validation does the same. The deviation check decides a well is horizontal by comparing iOrientation against 1. Nothing documents these numbers at the call site. The related forms use the same literals, and others besides: 0 for a vertical well, tab indices such as 1, 2 and 4, unit codes such as 4 and 22, and a mouse mode of 1. The problem is readability and consistency, not a functional bug.

I will replace each literal with a named constant that keeps the same value. The 2 passed to the reservoir check becomes puConstants.CHECKIF_UPPERPLANE, on the understanding that mode 2 tests against the upper plane. The horizontal test compares against RTData.HORIZONTAL, matching how the other forms handle the same comparison. I could define local constants in this class instead, but the same values appear in several files, so they need one shared definition. Otherwise the duplication I am removing just comes back in another form.

The main risk is a constant whose value differs from the literal it replaces. CHECKIF_UPPERPLANE has to equal 2, and RTData.HORIZONTAL has to equal 1. VERTICAL_WELL, used in the sibling forms, has to equal 0. If any of these is off, the reservoir check or the orientation branch silently flips. I still need to confirm where these constants live and what they are set to. I should also grep for any remaining raw calls to bCheckIfInReservoir. A useful test runs the existing geometry and well checks on one vertical and one horizontal well configuration, including a well placed outside the reservoir. It then confirms that the tree-node icons and the pass/fail results are identical before and after.